Two problems with command entry. First, typing NEW as the answer to a running command, for example as the value of a text, starts a new drawing instead of passing the word to that command. Second, keystrokes typed while the drawing has the focus go nowhere. Wanted: a running command gets NEW as its input, and typing on the drawing goes into the command box as a CAD user expects.

Today the command box's Enter handler checks whether the trimmed text is NEW before anything else. If it is, it calls NewDrawing; otherwise it calls _view.FeedCommandText. So when a command is waiting for a line, for instance a text value, NEW is taken as the NEW command. I only intercept NEW when no command takes the typed line. That rule should be the one FeedCommandText uses, so the view offers a CommandRunning property: waiting for text, or a command other than SELECT active. I use that rather than rebuilding the check in the window, so the two cannot drift apart.

For typing on the drawing, I handle TextInput on the view. The box takes the focus, printable characters are appended to _cmdBox, and the caret moves to the end. Text that is empty or starts with a control character is left alone, so Esc, Enter and Backspace keep their current handling on the view. Tests should check three things: NEW during a text prompt reaches the command; NEW when idle or in SELECT still asks to save; typing on the drawing builds the command text in order.